The generated PDFs go to the wrong place when the configured output folder has spaces in its name. The file name is built from heding values, and the whole path loses its spaces, folder included. Only the spaces in the file name should go. The file must land in the folder as it is configured.

Right now pdf_generado is built as Direcion_Generar_pdf plus heding[24], heding[22], heding[29] and "Ct.pdf". Replace(" ", "") then runs on the whole string. A folder like "Mis Documentos" turns into "MisDocumentos", so the FileStream opened with FileMode.Create points at a folder that probably doesn't exist, or at the wrong one. I want the spaces stripped from the name part only. The cleanest way that keeps the existing Replace is to add one line after it. That line puts Direcion_Generar_pdf back in front and takes the rest of the stripped string from the index equal to the space-free folder length. Stripping only the heding values before concatenating would also work. But the same Replace pattern appears in the INCENTIVOS2, InformatU and _LLC builders, and the same one-line fix should go into each of them, with their comments updated.

This works because the stripped folder prefix is always exactly Direcion_Generar_pdf.Replace(" ", ""), so the Substring offset always lines up. A test should use an output folder that contains spaces and heding values that contain spaces. It should check that the file is written inside the original folder and that its name has no spaces. It should also check that printing the same values again still overwrites the same file.